Looking up dispensing rows by product, or by product and path, returns at most 50 rows. A product or path with more entries silently comes back truncated, so callers work with an incomplete dispensing set. These two lookups should return every matching row. The lookup by product, path and sub-path keeps its existing cap. The comments should describe what each lookup actually returns.

Each Find overload calls _repository.GetListAsync<Dis_row> with a predicate, a start of 0, a count of 50 and false. It then takes .Result.Item1 and orders by ProductID. Because every row already shares that ProductID, the ordering is a no-op. The comment on Find(long ProductID) admits the truncation outright: only the first 50 matches come back. The cause is simply the hard-coded page size. I'll pass int.MaxValue as the count in Find(ProductID) and Find(ProductID, PathNum), so the repository returns everything that matches. The alternative would be to loop over 50-row pages until a short page comes back. That adds round trips and logic for no gain, because callers want the full list anyway. I still need to check how GetListAsync turns the count into a query, so that int.MaxValue doesn't overflow in a skip/take calculation.

The three-key Find keeps its cap of 50. Its comment currently says "same 50-row cap as the product query", and that stops being true, so it needs rewording. The Find(ProductID) comment also needs updating. A test should insert more than 50 rows for one product, and more than 50 for one product/path pair, then assert that both lookups return all of them. It should also check that the sub-path lookup still caps at 50.